The TLS 1.3 record pipeline is hard to read and maintain because its core generic types have opaque names. The result-or-failure wrapper appears as `flzud<T>`, the byte-range view as `tzply<T>`, and the optional value as `snefs<T>`. Every signature for receiving records, parsing records, validating records and sending alerts is spelled with these names, so nobody can tell at a glance what a step returns. These three types should carry descriptive names throughout the receive, deserialize and validate stages, and behavior must stay exactly as it is today.

Right now this file builds the receive side of the record layer. `hdwsc` returns a delegate that picks either a blocking or a nonblocking channel reader and yields `StepResult<klrzh, flzud<tzply<byte>>>`. `rvccj` turns a byte range into a `flzud<DeserializeRecordResult>`. The validators `ValidateApplicationData`, `ValidateChangeCipherSpec` and `ValidateNotInterleaved` each return the same wrapper. On a closed channel, both readers build a `DataflowFailure` by casting a `Tls13ReceiveChannelClosedException` to `snefs<Exception>`, then hand it to `Tls13ResultHelper.rsrod`. The helper classes already carry readable names like `Tls13ResultHelper`, `DataflowFailure` and `StepResult`. The three types they operate on do not, and that is the whole problem.

From how they are used, `flzud` is plainly a TLS 1.3 result: it has a success flag `uuzwo`, a failure `dubsm`, and a `homst` match. I'll call it `Tls13Result`. `tzply` is a slice over an array; it has `jlatj` to advance and `etzdn(0, received)` to cut, so `ArraySlice`. `snefs` exposes an empty value `mxgcc` and gets built from a single value, so `Optional`. I am renaming the types themselves rather than adding aliases or wrapper types. Aliases would only hide the old names per file. New wrapper types would change identity, and every delegate type in the pipeline is composed from these generics.

This is a pure rename, so the members stay as they are. `uuzwo`, `dubsm`, `homst`, `mxgcc`, `jlatj` and `etzdn` keep their names for now, because renaming them would widen the change without helping the type signatures, which are the main obstacle. In this file I touch every signature, every local declaration, and every explicit generic argument. That covers the `rsrod<...>` and `pnsdd<...>` calls, the `mywqf.ynlfr<...>` type arguments, the `(Optional<Exception>)` casts, and `Optional<njqrw>.mxgcc` in the deserializer call. It also covers the three static validator delegate fields, `mdxhp`, `gofkl`, `khmpz`, and `eltky.ypacs`, which returns a `shihk<qrwuv, Tls13Result<qrwuv>>`.

Other files consume these delegates with spelled-out types. The connection setup declares `readRecordAction` and `messageParsingAction` explicitly, and it also declares the handshake and alert delegates and `new Optional<lbkas>(...)`. The alert sender `avlbj.wnwvq` and its `WriteAlert` and `SerializeAlert` use the byte slice and the result type. The handshake reader `ynmpk` builds `List<Tls13Result<Tls13HandshakeMessage>>`. All of these must change together or the build breaks. There are probably more users I still need to sweep for, so I'll search for every remaining occurrence of the three old names across the project, including their definitions. There is a subtle case where a member, variable or unrelated type in some scope shares one of the new names. A local `Optional` or `Tls13Result` elsewhere could collide, so I'll check that the new names are free in this namespace.

The edge cases are about preserving behavior. The closed-channel path must still produce a failure that carries `Tls13ReceiveChannelClosedException` with the final flag true. `khmpz` must still check `xphpp`, `bjovb > 0`, and `!mdxwp`. The 0-RTT overflow branch in `rvccj` must still set `fdzvt` when the result succeeds and `frvxm` is set. None of this logic changes; only the type names in front of it do.

Testing-wise, the compiler does most of the work, since any missed occurrence fails the build. Beyond that, I want the existing record-layer tests to pass unchanged. One test should confirm that a zero-byte read yields a failed result whose error is the receive-channel-closed exception. Another should confirm that a well-formed record is returned as a byte slice of the received length. Those pin down that the renamed generics still flow correctly through both reader paths.